Super Speed's lightning is not checked against the player. Once the power is active, the bolts should keep striking to the player's left and right feet, and stay on them as the player moves. When the power ends they should be hidden. The test scene builds these bolts as inactive one-shot objects, so a regression here would pass unnoticed.

In the test scenes, the Super Speed bolts are built like every other bolt: an inactive GameObject holding a plain LightningObject. The rendering type is a private serialized field that Unity's loader sets before Awake, so these bolts never use continuous restrike-and-follow. A test of foot-following would therefore only exercise the scene builder, not the power. I'll give the builder an opt-in that sets the field by reflection before the object wakes, then activates it. Only SUPER_SPEED passes it, so the other powers' bolts keep their current setup.

The test earns the card's 4 points by scoring twice, clicks the card, and waits for the power to start. It then samples each bolt at two moments: once with the player still, and once after moving Player1 with a 1.05 wait. I take the bolt mesh's end vertex, v[Length-3], into world space and assert it lies within 1e-3 of that foot bone's position. Checking after a move is what shows the bolt follows instead of staying at the spawn point. After another second, both bolts must be inactive.